Partial type references that start with `Core.` in the web app only resolve to `Daldalio.Adaxes.Web.Core` because of where the enclosing namespace sits. Another `Core` namespace in the lookup path would break or silently redirect them. The references should name their intended types without depending on namespace lookup order.

In `GetMobileDevices`, both the return type and the local `mobileDevice` are written as `Core.Directory.Exchange.Dto.Properties.MailboxFeatures.ExchangeMailboxMobileDevice[]`. C# resolves that leading `Core` by walking outward from `Daldalio.Adaxes.Web.App.Directory.Controllers.Exchange`. Today it probably reaches `Daldalio.Adaxes.Web.Core`. Any `Core` namespace nearer in that walk, such as one under `Daldalio.Adaxes.Web.App`, would take precedence. The same fragile pattern appears in the recipient info API, `RemoveMemberOperation`, the locked-out accounts filter, Program's container registrations, `CreateDirectoryObjectRequestHandler` and a `using Core.ListItems` directive, so I fix all of them together.

I write out the full `Daldalio.Adaxes.Web.Core...` name rather than adding a `global::` prefix or a using alias. It matches what the rest of the code already uses, and each line can be read on its own. The types and behaviour stay exactly as they are. The build is the real check: every former `Core.` reference should compile against the same types. A search should also confirm that no bare `Core.` prefixes remain.